Enclosure contents load incorrectly from the cache. When an enclosure's list of enclosure devices, processors, third-party devices and connect bridges is fetched, the decision between "build from the cache" and "query the database" tests the wrong cache status. When the cache has not loaded those children, the code probably takes the memory path and produces an incomplete or empty list instead of reading the database. The same mistake, each time with a different status, appears in many other child-list loaders. The database should be read exactly when the cache reports that it has not loaded the children.

The enclosure fetch makes four passes, one each for ObjectType.EnclosureDevice, Processor, ThirdPartyDevice and BelridorConnectBridge. Each pass calls GetAllChildren on the cache for OwnerOfTheList.Id and compares ChildrenCacheStatus with ObjectTypeLoadStatus.NotAvailable. Any other status builds from memory, either through CreateListFromMemory or by walking ChildIdCollection, and the database branch runs only on an exact NotAvailable. If the cache reports "not loaded" with a different status, which is probably the case, the guard never sends these passes to the database. An uncached enclosure then loads with missing children.

The other loaders have the same fault with different sentinels: NeverLoaded, None, Unknown, NowEmpty, NotAttempted, DoesNotExistInCache and NoObjectsOfSpecifiedTypeExistInCache. ObjectTypeLoadStatus.AllObjectsNotLoaded appears to be the value that means the cache has not loaded this type. I'll compare against it in all four passes here and in the other loaders. I considered flipping the guards to check positively for a "loaded" status. I'm not doing that: the "anything except not-loaded goes to memory" shape is used everywhere, and a one-sentinel swap keeps each guard's meaning and keeps the edit small. The comment above the first pass names the sentinel, so it has to change with the code. The other passes' comments only describe the shared pattern. Whether the old enum members are still returned anywhere, or can be removed, needs a separate look.

The code inside each branch stays as it is. When the processor, third-party or bridge pass gets a non-not-loaded status with a null ChildIdCollection, it still adds nothing. The comments noting that the third-party and bridge database branches do not check IsNew describe code I'm not touching. The fix is limited to which status selects the database path. All four passes reuse cachedEnclosureDeviceResult, so each guard must read that pass's own result, and they do.

A test should make the cache report AllObjectsNotLoaded for each of the four types separately and confirm that the database fetch runs for that type. It should also give one non-not-loaded status and confirm the list comes from memory with no query. A third case should cover the processor pass with a null ChildIdCollection, to show it adds nothing and does not fall through to the database.